A Day order with no GTC expiration date is being sent as "G" with an empty expiry date, because the missing date is treated as the earliest possible date and therefore falls before the session clock. Such orders should stay plain Day orders.

Today the check combines GtcExpirationDate.GetValueOrDefault() with the time-of-day from GtcExpirationTime and compares the result against SessionModelData.Value.DratefenTime. When the date is null, GetValueOrDefault yields DateTime's default, so the combined value is almost certainly earlier than the session time. The trade flips to tifCode "G", and gtcDate becomes String.Empty through the null branch just below. The result is a "G" order with no date, which makes no sense for a trade that never had an expiry.

The smallest fix is to require GtcExpirationDate.HasValue before the comparison. That keeps the existing behaviour of a null time counting as midnight. I could rewrite the whole expression with nullable arithmetic, but the explicit guard reads more clearly. I'll update the comment to match. Tests should cover three cases: a null date keeps the order as Day; a past date with a null time still becomes "G" with the MMddyyyy date; a future date stays Day.